When saving or updating an employee HR visa record, a database failure still comes back to the caller as a success, with the problem only hinted at in the exception message. Failures should be reported as an error with the standard transaction-failure message.

Right now, in the ADO.Net branch, the SAVE path calls InsertData on the IDao built from Get_Employee_HR_Visa, and the other path calls UpdateData. Both then set ResultType to Success without looking at the ExcMessage the DAO returns. The existing comment even says a DAO failure reaches the caller only through ExcMessage. Any caller that branches on ResultType will treat a failed insert or update as saved.

I'll add one check after both branches instead of repeating it inside each. If ExcMessage is not empty by Conversion.IsEmpty, it sets Message to _instance.TransactionFail and ResultType to Error. The comment on the SAVE branch needs rewording to match. A test should fake a DAO that returns a non-empty ExcMessage for both insert and update and assert Error plus the TransactionFail message. A clean run should still report Success.